Debugging a program through the debuglogic debugger does not work properly. Label lines in the source are never recognised as labels, so their pause points come out wrong. Object calls that take arguments are not recorded as dispatch lines. Assignments written with ":=" get cut at the colon. The first breakpoint is written to the wrong debug variable. The pause points used to find the closest line to a row lack their public information. The config dump may be built wrongly. I want debug runs to stop at the right lines and report the right places.

The section scan in debuglogic matches each source line with "^\s*(\S*)" and hands the match to addpre and parseSection. parseSection treats ma.Groups(2) as the label part and ma.Groups(1).Length as the column for pauseC. That pattern has only one group. Groups(2) is therefore always empty, so the label branch never runs and the column is the length of the first word rather than the indentation. I will change the pattern to three groups: leading whitespace, the first token, and the rest. Then group 1 is the indent and group 2 is the token, which is what parseSection expects. addpre receives the same match, so I still need to check that it reads those groups the same way.

Once the label branch actually runs, its checks have an ordering fault. The first test looks for "PUB…objName.\S+" and sets pubPrefix. The second test looks for the same thing followed by "(" and adds the line to dispatchLines. Every dispatch line also matches the looser first pattern, so it returns early as a pubPrefix line and dispatchLines never grows. I will test the form with the parenthesis first and add a comment saying why the order matters. Tightening the plain pattern with a negative lookahead would also work. Reordering is simpler, though, and matches how the branch already reads. After the reorder, a third identical dispatch check further down can never match. I leave it alone for now.

The colon handling keeps a line whole when the colon is followed by a backslash. Otherwise it keeps only the text after the colon. An assignment "x := 1" has "=" after its colon, so it is split, and the pause point ends up on a fragment. The exception should be "=". The bound check colpos + 2 <= s.Length stays as it is, so a colon at the very end still falls through to the "nothing after the colon means no pause point" rule.

getclosest regenerates the instrumented file only to rebuild pausePoints, and it calls instrument(False, …). Without the debug lines, the points never get their public filled in. The compile path should also instrument with True for debug runs, and I expect that to land alongside this work. Both callers should then see the same points. The cost is that getclosest writes a larger file, which is acceptable.

In buf, the first breakpoint is written as "DbugIP_1[0] := …". The instrumented program keys its first pause slot as DbugIP_0, so the first breakpoint never arms. I will change the name to DbugIP_0.

In the showpub block, extd.getcfgtext is called with "config". That argument is probably being read as something other than what is intended, perhaps as a view that would then become the start view. Calling it with no argument gives the plain configuration text. I still need to confirm that extd.getcfgtext accepts an empty call.

Tests should cover several cases. An indented label line should produce a pause point whose column equals the indent. "PUB obj.method(arg)" should land in dispatchLines, while "PUB obj.field" without a parenthesis should set pubPrefix. "a := 3" should be kept whole, while "if x: y" drops the "if x" prefix and records no colon. getclosest should return the documented values: 14 for row2s of 5, 9 and 14 with r = 10, and the last row2 when r is past them all. Finally, the instrumented output with one breakpoint should contain "DbugIP_0[0] :=".